The select button on the property panel is misspelled "BtnSelcet", both in the scene hierarchy and in the field `btnSelcet`. Correct the spelling to "BtnSelect" everywhere so the name is easy to search for and matches what people expect. The panel must behave the same afterwards.

Right now PropertyView declares a public `btnSelcet` field. OnInit fills it by calling `root.Find("BtnSelcet")`, so the typo sits in two places: the C# identifier and the child object's name in the hierarchy. If I rename only the field, Find keeps working but the misspelled object name lingers. If I rename only the lookup string, Find returns null and GetComponent throws. Both have to change together, and the child object under PropertyView probably also needs renaming to "BtnSelect" in the prefab or scene. I still need to check that.

The mediator reads `View.btnSelcet` when it registers the click listener and in each spot that shows or hides the button. All of those references have to follow the rename. The panel tests click "BtnSelcet" and assert on "PropertyView/BtnSelcet button on", so they need updating too. After the rename they should still show the button active once a tab is opened and absent once the tabs are closed.